The RTGS file-processing code and the mailer model have collected misspelled identifiers: locals such as `defautBranch` and `brachRepo`, the `PeocessNotification` method, the `GetOtherBrachByRt` repository call, `AddOrUpdateEroutExtraData`, and the public `TransectionAccountNumber` property on the mailing model. There are also vague names like `doc2`, `b` and `ob`. These make the code harder to read and search, and the misspelled property leaks into every caller that builds a mail. The wanted result is correctly spelled, descriptive names throughout, with no change in behaviour for inward credits, returns, camt.054 notices or outgoing mails.

In the inward credit processor, the default branch is looked up with `GetDefaultBranch(ProcessConstants.OwnBankCode)` and held in `defautBranch`. It is then passed to `repo.UpdateEdrIn` and `T24.ProcessInward`. A `BranchRepo` called `brachRepo` is aliased as `brRepo` and used later in `GetBranchByRoutingNumber` to fill the `MailingModel`, whose account field is `TransectionAccountNumber`. Nothing is wrong at runtime. The problem is purely the names: the typos repeat across several processors and in the mailer model itself, so anyone grepping for "Transaction" or "branch" misses them.

I'll fix the spelling rather than add aliases or obsolete shims. Keeping `TransectionAccountNumber` alongside a correct property would leave two names for one value, and the copy constructor and the mail body builder would have to choose one. The property, the copy constructor assignment, the `AppendLine(body, "Account", ...)` call, and every object initializer in the inward, inward-return and camt.054 processors all need to switch together, or the build breaks. That breakage is actually useful, because the compiler finds every reference. In the return processor I'll rename `b`/`ob` to `otherBank`/`otherBranch` and call `GetOtherBranchByRt` and `AddOrUpdateEdrOutExtraData`. Those repository methods have to be renamed at their definitions too. I also need to check whether anything binds to these names by string, such as reflection, mail templates or serialized data keyed on `TransectionAccountNumber`, because the compiler won't catch those. I'm leaving the redundant `brRepo` alias and the separate `acRepository` alias alone, so the change stays a rename only.

A test should pin down that a `MailingModel` built through the copy constructor keeps the account number, and that the rendered body still carries it on the "Account" line. Existing tests of the inward, return and camt.054 flows should pass unchanged, since the logic, the null checks on `bank` and `otherBranch`, and the three-character bank-code substring all stay the same.